On forms with a grid or list that stretches as the window is resized, whatever sits under that grid (text fields, labels, buttons) stays put while the grid grows downward over it. Those controls should move down with the grid's bottom edge. When such a field ends up next to the Cancel line a designer placed, the window should still grow so the buttons sit below it, above the status strip, without overlapping.

Right now the layout code after sizing the status strip does nothing to controls beneath a stretching grid. They keep their default top anchoring, so when the window is enlarged the grid, anchored both Top and Bottom, grows down over them. The fix is to re-anchor them: for every control in this.Controls anchored Top and Bottom, any non-docked control whose Top is at or below that grid's Bottom and that overlaps it horizontally loses Top and gains Bottom. Re-anchoring is the simplest choice here. A grid compared with itself never matches, because its Top is above its Bottom. Only direct children of the form are looked at, so nested containers are left as they are.

That re-anchoring breaks the later check for a designer-placed Cancel line. The check only looked for Top-and-Bottom-anchored controls with Top above the current top value. A field moved under the grid is now Bottom-only, and it may sit level with the buttons, so it would be skipped and overlap them. I am widening the test to any Bottom-anchored control that is not a ButtonBase, that starts above button_Cancel.Bottom, and that reaches past button_Accept.Left. Buttons are left out so that Search, Clear and Accept themselves do not push the line down. The comment needs updating to mention fields. A test should check both things: a field under a grid keeps its gap from the grid as the window grows, and the Cancel line plus the window height move below a field that runs into it.